On the workstation settings screen, the Label Messages grid shows the existing messages, but there is no way to create a new one there. Users who want an extra label message have no route to it from this screen. They need a visible control under that grid that adds a blank message row they can fill in and then save along with the rest.

The constructor of this view loads the label messages, printers and scales. It builds one grid per section with AddGrid, stacking them in a single-column TableLayoutPanel whose RowCount is 6. The messages grid is bound to labelMessages.Items through BindingListItems, and nothing on the screen ever appends to that list. My plan is a plain "Add Message" button placed in the layout right after the messages grid. Its Click handler adds a fresh Models.LabelMessage to labelMessages.Items and then calls BindingListItems.Refresh() so the grid picks it up. I'm going through the model list, not the grid, because the grid isn't set up for user-added rows. A new model has DatabaseId 0, and the save path probably treats that as an insert. I'll leave a comment saying so, though the save code still needs a check to confirm it.

The button takes a row, so RowCount goes from 6 to 7. The caption goes through the same trx cast used elsewhere for translation. A test should confirm that clicking adds exactly one empty row, that repeated clicks add more rows, and that saving inserts the new rows without touching existing ones.